The example walkthrough program exercises registration, skills, forms, bonds and the boss, but it never shows Sasuke's voice lines, his carried items or his achievements in action. A reader can't see what he says when hit hard or shown in the lobby, that Amaterasu's Flame sets a foe burning and wears down its health, what the boss drop tables contain, or what a Monsoon win as him earns and unlocks. The stage section also prints his intro state without first putting his body into the state a podless player starts in, so that printout may be misleading. I'd like the example to cover all of this.

Today the example's entry point loads the host, prints what is registered, and runs PlaySkills, PlayForms, PlayBonds and PlayBoss. PlaySkills starts a stage, spawns Sasuke and runs 0.1 s to print his Body machine state. It then runs 3 s and prints the state "after the intro". Nothing puts the body into its preferred initial state. In the game, a player who enters without a pod does get that call, so the intro the example reports is probably not the one a real spawn goes through. I'll call SetBodyStateToPreferredInitialState right after spawning. I'll also lengthen the wait from 3 s to 3.5 s, because 3.5 s is the run length the boss tests use to get past an entrance. That is an assumption about Sasuke's intro, and I should still check it against the state printed afterward.

The larger gap is coverage. The mod now has voice events, the Taka items (the flame, the ribcage and the shield, plus two drop tables), and achievements. The example touches none of them. I'll add one section, PlayVoiceItemsAndUnlocks, that runs between skills and forms. It uses a fresh stage and keeps the Run that StartStage returns, because it needs that later.

For voice, I clear AkSoundEngine.posted and deal Sasuke a hit worth 30% of his full combined health from a spawned enemy. Then I list the events posted on his game object. For the lobby line, I instantiate the survivor's displayPrefab, found through SurvivorCatalog from his body prefab, and list the events posted on that object. I filter by game object so enemy sounds or other noise don't mix in.

For items, I give Sasuke TakaItems.flame and hit the enemy with procCoefficient 5. The item tests treat that as a sure roll of the 20% chance, so the output stays the same from run to run. I print whether the foe has AmaterasuFlameItem.burningBuff and its health before and after one second. I show only the flame here. The shield and the ribcage need attackers placed on each side, which ItemTests already covers. Then I print the names of the pickups in dropTable and susanooDropTable.

For achievements, I set the run's selectedDifficulty to Hard, the Monsoon difficulty. I call BeginGameOver with a GameEndingDef where isWin is true, let it tick, and print the first local user's achievementsList and unlockables. Forcing the ending directly is simpler than actually winning a run. It relies on the achievement listening for a game-over with the difficulty already set. If the achievement reads the difficulty some other way, this printout would come out empty, so I need to check that.

This needs a using for the Items namespace. The tests that go with it, ItemTests and the boss and bond suites, should pin down the same behaviour the example prints. A proc 5 hit lights the foe and its health drops over a second. A frontal blow on a shield bearer is stopped and struck back. A blow from behind that would leave him under 30% is blocked and grants HiddenInvincibility. The flame keeps at most four foes alight at level one, and a hit without proc never lights a foe.